The leaderboard ID is a public field on the leaderboard component, so it appears in the Unity Inspector. There it can be edited per scene or prefab and drift away from the real ID "lb100kmh". Scores would then go to the wrong board or fail. The ID should be fixed in code and no longer editable.

Right now `MidatorLeaderBoard` exposes `public string leaderboardID = "lb100kmh"`. Unity serializes public fields, so a value saved in a scene or prefab overrides the default in code. `SubmitScore` passes that field to `Social.ReportScore`. An accidental edit in the Inspector, or a stale serialized value, sends the score to the wrong leaderboard, and the only sign is the "Score submitted" log. Only the code default is ever meant to be used.

I'll make it a private `const string LeaderboardID` and update the single use in `SubmitScore`. I prefer this to hiding the field with `[HideInInspector]` or making it a private serialized field, because a const cannot pick up stale serialized data. The same tidy-up of tuning constants seems to be happening elsewhere, for example `FadeTime` and the night hours. Other scripts that set `leaderboardID` from outside would stop compiling, so I should search for them. Old serialized values become ignored data. A test should check that the submitted score goes to "lb100kmh".